The simulation export dialog tracks the chosen deposition process only by its name, then looks it up again by name when exporting. If two processes share a name, the wrong parameters can be sent. If the process list changes between choosing and exporting, the export can fail outright. Export also activates the selected toolpath in PowerMILL first, which changes the user's active toolpath as a side effect, even though the export command already names the toolpath. The export should use exactly the process the user picked and leave the active toolpath alone.

Right now the view model keeps `_DepositionProcess` as a string. `DepositionProcesses` builds a fresh list of process names from `_ProcessControlModel.Processes` on every access. When `Export` runs, it resolves the name back to a process with `Processes.First(process => process.Name == DepositionProcess)`. That round trip through the name is the weak point. If names are not unique, `First` picks whichever match comes first, not necessarily the one selected. If the selected process has been removed or renamed in the model since it was chosen, `First` throws instead of failing gracefully. Before editing parameters, `Export` also sends `ACTIVATE TOOLPATH`, which changes PowerMILL's active toolpath even though `EXPORT ADDITIVE SIMULATION TOOLPATH` takes the toolpath name explicitly.

The cleanest fix is to hold the process object itself. `_DepositionProcess`, the `DepositionProcess` property and `DepositionProcesses` all become the process type from `ProcessControl.Process.Implementation`. `DepositionProcesses` can then just return `_ProcessControlModel.Processes`, and `Export` can read `DepositionProcess.GeneralProcessParameters.Parameters` directly with no lookup. I could instead keep the string and switch to `FirstOrDefault` with a null check, but that still can't tell duplicate names apart. The constructor's default then becomes `processControlModel.Processes.FirstOrDefault()`. With an empty list this yields null, and the existing null check in `Export` already shows the "Select a toolpath…" message.

`TrySetDepositionProcess(string processName)` keeps its name-based signature so callers don't change. It now matches on `p.Name` and assigns the object. With duplicate names it still picks the first match, which is acceptable for a by-name API.

I'll drop the `ACTIVATE TOOLPATH` command. I'll also read `SelectedToolpath` once into a local at the top of `Export` and use that for both the null check and the export command. The getter probably goes through PowerMILL entities, so two reads could disagree.

Beyond this file, whatever binds to `DepositionProcesses` and `DepositionProcess` now receives objects rather than strings. The combo box in the view still needs a look: it probably needs `DisplayMemberPath` set to `Name`, or the process type needs a suitable `ToString`, or the dropdown will show type names. Because the list is now the model's own collection rather than a snapshot, changes to it may show up in the UI differently, depending on the collection type.

Tests should pin down four things:
- With two processes sharing a name, selecting the second one makes `Export` emit the second one's parameter IDs and values.
- Removing the selected process from the model before exporting no longer throws.
- `Export` never issues `ACTIVATE TOOLPATH`, and the export command still contains the toolpath name and output file.
- `TrySetDepositionProcess` returns false for an unknown name and true, with the matching object selected, for a known one.